Loading a level that keeps the portal's palette breaks when no portal has been crossed yet, for example when it directly follows level-01. Such a level should still load normally instead of failing on a missing base palette.

Today the palette code in PaletteBehaviour has two branches. When the level keeps the portal's palette, it sets targetBasePalette from Palette.GetPalette(LastPortalPaletteName). Otherwise an else-if warns "No targetBasePalette found" and returns when targetBasePalette is null. Because the null check hangs off the else, the preserve branch never reaches it. If no portal palette has been recorded yet, the lookup probably gives null, and execution goes on with a null base palette. That probably throws further down and stops the level from loading.

The smallest fix is to make the null check a separate if that runs after either branch. A null base palette then always gets the warning and an early return, whichever way it was chosen. The test should reproduce the failing order. Give level-01 a "Dusk" split palette at 0 and mark 2018-08-17-00-03-41-936-designerb with preserveBasePalette. Start a new game and finish level-01. Then assert that the active level handler's levelId is designerb.